On the Administrador screen, choosing a user in the edit combo leaves the Id, Usuario, Contraseña and Nivel fields empty. Browsing for a product photo shows the picture but never fills in the file name. Both should put their results into the form's text boxes, so the admin can see and edit the chosen user and keep the photo name.

ComboMostrarUser passes the selected combo entry to captar_info and assigns the returned values to its string parameters. ExaminarFotoAgregar assigns opf.SafeFileName to a string parameter in the same way. In C# a string is passed by value, so each assignment only replaces the local copy and the caller's text box never changes. Only imagen.Image has a visible effect, because it is set through a PictureBox reference. I could add `ref` or `out` to the strings, but callers would still have to copy the values into the boxes by hand. Passing the TextBox controls and setting .Text is simpler and matches how the PictureBox is already handled. The existing `cb.SelectedIndex > 0` guard stays, so the placeholder entry at index 0 fills nothing.

Every caller of either method has to pass the controls themselves, probably from Administrador's event handlers, and that still needs checking. A test should select "ana" in cbEditar and assert that the four edit boxes read 7, ana, clave, U. The same test should then modify and delete that user through those boxes. The photo dialog can't be automated easily, so I'll leave that path untested.